The condition-order view model no longer builds. The shared enums it uses now have English member names: the condition keys, the time-validity type, the offset "unknown" value, and the message-box button and result values. The message-box call also needs updating to match the current service. The view model should compile again and behave exactly as before. That means the same default validity, the same offsets offered, the same price operators in both combo boxes, and the same condition keys written and read back. The warning prompt must still let the user confirm and resubmit with the warning skipped.

This view model builds the condition-order form and the order that goes with it. It defaults `_expireTypeValue` to the "valid today" member of `ConOrderTimeValidTypeEnum`. It fills `OffSetList` from an exclusion list. It offers ">"/"≥" and "<"/"≤" as `EnumCombox` entries whose `Value` is the integer of a `ConOrderKeyEnum` member. When editing, it reads stored `ConOrderKv` pairs back by switching on `(ConOrderKeyEnum)con.k`. On submit it writes the time and price conditions as `k`/`v` pairs. If the server returns a warning, it shows an OK/Cancel box and, on OK, sets `Order.SkipWarn = 1` and resubmits. Every one of those spots still names the old members: the Chinese-named condition keys and validity value, `OffSet.Invalid`, `OkCancel` and `Ok`.

The enums were renamed across the project. The neighbouring view models already use `OrderType.LMT`/`DST`/`PDT`, `PosSide.Long` and `PwdType.Trade`. This file is one that was not brought along. The fix is a straight rename at each use: `CurrentTradingDayValid`, `OffSet.UnKnown`, `Time`, `PriceMoreThan`/`PriceMoreThanOrEqual`, `PriceLessThan`/`PriceLessThanOrEqual`, `OKCancel` and `OK`. I am not adding aliases or reintroducing the old names in the enums. Keeping two names for one value would only delay the same breakage elsewhere, and the rest of the code has already moved.

The real risk is in the integers, not the names. `ConOrderKv.k` is an int that is stored and later cast back, and the combo values are ints too. So the renamed `ConOrderKeyEnum` members must keep their underlying values, or saved orders will read back as the wrong operator or fall through the switch. I still need to confirm that in the enum definition. The same applies to `OffSet.UnKnown`: it must be the same value that `Invalid` was, so the exclusion list still hides the placeholder entry. `HasCloseToday` true should still leave `Close` selectable, and false should exclude it.

The `ShowEx` call currently passes `tag: ""`, `forewarning: ""` and `closeLoadingWaiting: false`. The new error helper calls `ShowEx` with just the message, so those parameters are probably optional now or gone. I will pass only the message, the button set and the owner. One thing needs a look first: whether `closeLoadingWaiting` still exists with a default other than false. If it does, dropping it would close the loading indicator where it was previously left open. In that case I keep passing it explicitly.

Nothing else in the logic changes. Some behaviours stay as they are:
- A checked price box whose operator matches neither value still adds no condition.
- Prices are still written with the current culture's number format.
- In modify mode the check is set before the stored level, so the level isn't reset to 0.

The comments about those orderings keep applying as written.

Tests should pin down a round trip. Build an order with a time condition and each of the four price operators, submit, then load it back in modify mode. The checkboxes, operators and levels should come back identical, and the `k` integers should match what was stored before the rename. Further tests:
- A fresh form defaults to the current-trading-day validity.
- `OffSetList` contents for both `HasCloseToday` states.
- Choosing OK on the warning box sets `SkipWarn` to 1 and resubmits, and Cancel does not.